The payment bridge between the point of sale and the card terminal has several ways to leave the till waiting or to lose settings. A bad PRINTWIDTH value in the config stops the rest of the file from being read. If a purchase or a reconciliation cannot be started, no answer is ever written back. A command file that the till still holds open is not retried, so the request fails. The till should always get an answer, and a bad setting or a briefly locked file should not break everything else.

Today the config reader calls System.Convert.ToInt16 on the PRINTWIDTH value with nothing around it. A non-numeric or out-of-range value throws, which ends the read loop, drops every later key such as COMMPATH, and leaves the reader unclosed. The narrowest fix is to guard just that conversion and ignore a failure, so PrintWidth keeps its default and the loop goes on. I prefer that to wrapping the whole loop, because wrapping the loop would still lose the lines after the bad one.

When the purchase start returns zero and Baxi.LastError is not ERR_BANKING_IN_PROGRESS, the code logs the error and sets SkjulVedReturn to false, but it never answers the till, so the request hangs. I'll send "1" with a short error text through sendToCordel there. Reconciliation has a similar gap: it calls Baxi.Administration(ADM_RECONCILE) and ignores the result. I'll check that result the same way, log the failure, and answer with an error, still before Presenter() as now. The in-progress code is treated as success in both places, so it must still not produce an error reply.

The command-file read only retries on FileNotFoundException. A file the writer still has open with no sharing throws a plain IOException, which ends the handler at once. Catching IOException, which FileNotFoundException derives from, covers both cases with the same limit of three tries about a second apart, and the third failure is still rethrown. Tests should check three things. A refused request such as "OverfBel;0;0" gets a "1;" reply and command.rq is cleaned up, which probably happens elsewhere and needs a look. A command file held exclusively for about 1.5 seconds is still read and answered with "1;ukjent kommando". A bad PRINTWIDTH does not stop COMMPATH from being applied.